When an older configuration database is upgraded, the step that rebuilds the Record of Completion and Inspection/Testing data for every ConfigDetails row goes wrong. Values from one row can carry over into the rows after it. Each row's data is not re-serialized from its own filled-in object before the update runs. One bad row can also stop the whole pass. Separately, the step that adds columns to the configuration database leaves its OleDb connection open. Each row should be upgraded independently and correctly, and the connection should always be released afterwards.

Right now the loop over dsConfigDetails.Tables[0].Rows reuses a single objFacp for every row. It deserializes SystemInfo into objFacp.systemConfigData, runs FillFACPITROCCommonFields and FillFACPROCCommonFields, and then builds an update query for RecordOfCompletion and InspectionTesting. Because objFacp is never recreated, anything the fill methods set, or anything left from an earlier row, leaks into the next row. The byte arrays bound to the update parameters are also not recomputed from objFacp.recordOfCompletion and objFacp.inspectionTesting after the fill. So the stored blobs may not reflect what was just filled in. Any exception from deserialization or from ExecuteQuery also escapes the loop and skips every remaining row.

My plan is to create a new FACP at the top of each iteration. Right after the two fill calls, I serialize recordOfCompletion and inspectionTesting into tempROCBytes and tempITBytes with objBlob.SerializeObject, before either branch of blnIsDataModified builds its query. I also want to wrap each row's body in its own try/catch. Then a corrupt SystemInfo blob or a failed update affects only that row. The catch swallows the exception, which matches the empty catch the file already uses elsewhere. I still need to check that tempROCBytes and tempITBytes are the variables actually passed in objParams for both query branches.

In AddColumnsInConfigDB, the OleDbConnection is declared inside the try, so the catch cannot reach it and nothing closes it. I'll move the declaration above the try, initialize it to null, and close it in a finally block when it is non-null. That releases the connection on both the success path and the error path. I'm not switching to a using block, to keep the existing try/catch shape intact.

A test should upgrade a database with several rows that have different SystemInfo. It should confirm each row's RecordOfCompletion and InspectionTesting come from its own data. It should also check that one row with an undeserializable blob still lets the other rows update.